The migration controller is still wired to the old launcher controller and to the older helpers for the Windows version check, the migration version lookup and the terminal-exit wait. The launcher now hosts each terminal as its own sub-application, and those older pieces are being retired. The migration flow must keep working against whichever sub-application owns it. It must read that sub-app's version and UID and use the current OS and content services. The checks themselves must not change: CScalp/BeldaRex selection, minimal build numbers, the .NET and terminal version limits, and blocking launch while the terminal closes.

Right now the controller holds a LauncherController. Every time it needs the terminal's identity it calls GetSelectedApplication(). It does this in the constructor to seed AutoUpdaterAdapter with the current version, when picking the MigrationApp scope from the CScalp or BeldaRex UID, when choosing MigrateCScalp or MigrateBeldaRex, and in IsMigrationRequired and CheckUpdateSupport to refresh TerminalVersion. It asks MigrationVersionsProvider for the limits and WindowsVersionHelper for the OS checks. It awaits the terminal's exit handle through an unqualified WaitHandleExtensions.AsTask.

The need comes from the move to sub-applications. A migration belongs to one sub-app, so asking a central controller for "the selected application" is the wrong question. The sub-app already knows its own info. I'll have the field and the constructor parameter take a SubApp and read MainInfo.Version and MainInfo.UID wherever GetSelectedApplication() was used. I'll also switch the lookups over to the current services: ContentService.GetMigrationVersions with the same scope and errorProcess arguments, and OSHelper.IsSupported, GetOperatingSystem(), GetVersionInfo() and BuildNumber. I could wrap the old controller in an adapter and keep the call sites as they are. That would keep the retiring type alive, though, and the point is to drop it. A direct swap keeps every condition identical and only changes where the values come from.

The imports change with this. I need Launcher.Services, Launcher.SubApps, and the namespace with the unclear name that the downloader and provider types now live in. Once that namespace is imported, WaitHandleExtensions probably resolves to more than one type. I'll qualify it as ExtensionWPF.WaitHandleExtensions.AsTask so the exit wait stays on the helper it used before.

Some edge cases must come through unchanged. If the UID matches neither setting, the scope lookup still defaults to CScalp, while the migration dispatch runs nothing and the update button stays disabled. If the OS is not supported, isVersionUnknown is set, windowsVersion stays null, and the method returns false before any build comparison. An OS missing from minimalBuildNumbers returns false. A known OS passes only when BuildNumber is at least the stored minimum. IsMigrationRequired still needs TerminalVersion strictly below maximalTerminalVersion and IsMigrationAvailable true. The updater is still seeded once in the constructor, so a version change after that is seen by IsMigrationRequired and CheckUpdateSupport but not by the adapter. That was already the case before.

The wait block still sets launcherController.ViewModel.CanLaunch to false and back to true afterwards. So SubApp has to expose a ViewModel with CanLaunch, and that still needs a look. Whoever constructs this controller must now pass a SubApp instead of the launcher controller. I'll also need to confirm that MainInfo is filled in before the constructor reads its version, and that GetMigrationVersions, GetOperatingSystem, GetVersionInfo and BuildNumber behave the way the old helpers did, mainly for unknown OS versions.

Tests should pin down the following. A sub-app with the CScalp UID, one with the BeldaRex UID, and one with neither must each pick the right scope and migration branch. The version gate must treat the maximal version itself as not requiring migration. The OS check must return false with isVersionUnknown set for an unsupported OS, false for an OS with no minimum, and true exactly at the minimum build. CanLaunch must be false while the terminal-exit wait runs and true once it completes.